The load-test transcriber has two problems. First, when requests are paced to a minimum interval and the remaining wait would run past the deadline, the wait is just skipped. The loop then probably goes on to send again without any padding, which breaks the pacing near the end of a run. That wait should end the loop instead.

Second, if the response reader does not finish in time, it keeps running and appending final results to the transcript while the stream summary reads that same transcript. That read must be consistent and must not race with the reader.

In the pacing block, once a request is done I compute `remaining` as the minimum interval minus the time that has passed since `started`. I only delay when `remaining` is positive and the clock plus `remaining` stays under `deadline`. When `remaining` is positive but the wait would cross the deadline, nothing happens and control falls through to the next iteration. The comment claims this "ends the loop sooner", but the code does not guarantee it. The next request probably goes out immediately, unpadded, which breaks the minimum-interval promise exactly at the end of a run. I'll add an explicit break for the case where a wait is needed but does not fit. That keeps the interval honest for every request that is sent. The case where `remaining` is zero or negative is left alone: no wait is needed, so the loop continues.

The streaming path has a real race. The reader task appends final chunk text to the `transcript` StringBuilder. After `reader.WaitAsync` with a timeout, a `TimeoutException` counts a failure but leaves the reader running. The code then calls `transcript.ToString()` for the summary log. StringBuilder is not thread-safe, so a concurrent Append and ToString can produce torn text or throw.

Cancelling the reader would be cleaner in principle, but the surrounding code deliberately leaves it running and lets disposal of the call happen afterwards. Reworking that lifecycle is a bigger change. Locking on the `transcript` instance itself around the Append and around the snapshot is minimal and local. I'll take the snapshot into a string under the lock, then sanitize and log it outside the lock. I'll also update the comment near the wait so it explains why the read happens under the lock.

Any other place that touches `transcript` needs checking for the same lock; I believe these two are the only ones. The per-chunk log in the reader uses `text` rather than the builder, so it can stay outside the lock.

Tests should cover two things. With a minimum interval larger than the time left before the deadline, no further request should be sent after the last padded one. With a reader that outlives the wait timeout and is still appending, the summary should log a complete transcript without throwing, and a failure should be counted.